Refunding part of a Heartland swiped sale that has a recorded gateway transaction id does not work as intended. Whatever amount the refund carries, the gateway receives a void of the whole parent transaction, so a $5 refund of a $20 sale gives back all $20. Refunds against a recorded sale should return only the refund's amount to the card of that sale, without swiping the card again.

In RefundSaleForEncryptedSwipeData, when the parent payment has a RecordNo, the request is built as a CreditVoid whose only field is GatewayTxnId parsed from that RecordNo. Amount and tip go into the log dictionary and are never sent, so the gateway voids the entire parent. That is the cause. I want a CreditReturn that references the parent's gateway transaction and carries Amt. The other branch already sends CreditReturn by swiping the card again, so staying with CreditReturn keeps both paths on one message type. Refund amounts are negative on Payment, so Amt should be Math.Abs(request.Amount), and AllowDup Y probably matches what the swipe branch sends. The tip still only goes to the log.

CreditReturnReqBlock1Type currently has only CardData, Amt and AllowDup. It needs a GatewayTxnId element placed first, with an XmlIgnore'd GatewayTxnIdSpecified flag so swipe returns leave it out, and the other elements' Order values shift by one. The swipe path then has to leave the flag false, which I still need to confirm. The comments at the top of the method and in the else branch also need rewriting. A test should build a $20 recorded sale and refund -$5. It should assert CreditReturn, that GatewayTxnId actually serializes as the RecordNo, and that Amt is 5.